The user-insert procedure is exposed as UserUpdateProcedure, but its cursor helper and program identity are pro120. Callers must refer to it as pro120, so the class name should match. This keeps the procedure consistent with its helper and with how the rest of the project identifies it.

Today the class UserUpdateProcedure derives from GXProcedure and has two constructors. One owns its own GxContext and loads the data stores. The other takes the caller's IGxContext and sets IsMain to false. Its submit path builds an objUserUpdateProcedure, copies the nine AV parameters onto it, calls initialize before queuing, and hands it to the thread pool. executePrivateCatch then casts the state object back to UserUpdateProcedure. The helper pro120__default already uses the pro120 name, and its summary has to spell the pairing out as "UserUpdateProcedure (pro120)". I want a single name. A thin alias or subclass would leave two names for one procedure, so I am renaming the class outright.

The rename has to reach both constructors, the local object in submit, and the cast in executePrivateCatch. Without the cast fix the build breaks. The helper's summary also needs to drop the old name. Other references to UserUpdateProcedure elsewhere in the project still need a look. Behaviour must not change: the same inserts into Usuari and PerPss, and Gx_err still ends up holding only the second insert's outcome. The Part022 test should construct pro120 directly, run execute for "ana" and "luis", and keep checking that the inserted users validate. Its name should reflect the new class.